The report management list can show the wrong delivery method (E-MAIL, FILE or FTP) for a report. It can also fail when loading, for example when some profiles have no scheduled task or the task rows come in a different order. Each listed report should show the method of its own task, and the action should be left blank when no task exists.

Right now the refresh loop fetches every REPORTPROFILE row and every REPORTTASK row as two separate arrays. It then reads reportsp(i).destination using the same index i it uses for reports. That only works if both tables hold exactly the same rows in the same order. If a profile has no task, the task array is shorter and indexing past its end throws. If the order differs, a report shows another report's destination and gets the wrong action. The profile with userinternalid 0 and the userid 1 filtering do not help, because skipped rows still advance i. Pairing by position is the cause.

I'll look up the tasks per profile inside the loop with REPORTTASK.Select("id=" & id), using atscomm.Converter.ToString for the id. I'll then use the first match only when the result has at least one row and its destination is non-empty. Otherwise the action stays blank, as for an empty destination today. I'm assuming the task's id column is the link to the profile; that's worth checking against how tasks are saved. A test should pin down three things: profiles whose tasks are stored out of order get their own action, a profile without a task shows a blank action, and nothing throws.